On the humidity tab, entering a value in the decimal-show-place box can leave the whole form locked. This happens when any step of the write after the range check fails, for example because the partner decimal box does not parse. Later edits from other threads then block forever. After a refused or failed write, the form's lock should always be released, on both paths that handle the box.

Both handlers for Tb_Humidity_DecShowPlace follow the same pattern. They check that the value lies between 0 and 2 and call Monitor.Enter(this). They then work out sInp and sOut and pack them into lv. After that comes SetValue(lv, decplaces2), then lastvalue is updated, and only then does Monitor.Exit(this) run. Any conversion in that stretch can throw: Convert.ToInt16 on the shifted value, a parse of the other box, or the write itself. When that happens, the exception leaves the method before Exit. The caller's catch probably shows a message and restores text, but the monitor stays held. Because Monitor is reentrant, the UI thread itself carries on normally. Any other thread that takes the lock on the form hangs.

I'll wrap everything between Enter and the lastvalue assignment in try/finally, with Exit in the finally block, in both the Return-key path and the leave path. I'm not using a lock statement because the temperature and remote handlers get the same try/finally fix, and I want one pattern across all of them. The range check and the else branch stay outside the lock, as they are now. The sibling handlers need the same fix too. A test should push a write that throws after Enter and show that the register did not change. It should then confirm that another thread can still TryEnter the form within a short timeout.